In the building upgrade panel, the nail and brick cost labels on the right do not show the number of nails or bricks the level needs. They show some other text taken from the cost entry, so the player cannot compare what they hold against what the upgrade costs. The right-hand nail and brick numbers should read as plain counts from the current level's shop entry, the way the gold tip already does.

UpdateCost1 and UpdateCost2 fill the left label with the held nail or brick count from GameDataManager. They fill the right label by calling ToString on dicShopBuild[currentSceneLev].Cost1 or Cost2 directly. Cost1 and Cost2 are probably a wrapper or pair type that carries a Value, not a bare number. Calling ToString on the wrapper itself prints the object's default text, not the count. The fix is to read Cost1.Value and Cost2.Value and format those. I am not changing which entry is indexed: the doc comment says the current level's entry is used on purpose, not the next level's, so that stays. I will only adjust the comment to say it is Cost1's count that is shown.

One alternative is to override ToString on the cost type. That would change every other place that stringifies it, and I still need to check whether anything else relies on the current output, so the local Value read is the smaller change. I also need to check other places in the project that print Cost1 or Cost2 the same way. The test should check the right-hand numbers for both tips. It drives the upgrade panel, checks that GoldTip shows 60 and 120, then checks that NailTip/RightNum reads "10" and BrickTip/RightNum reads "20" before clicking upgrade. This pins down that the right side shows plain numeric counts and not a type name.